The shared contracts cannot carry what the MCAD add-ins' pull and change views need. A change applied from a multiboard's board doesn't say which design it came from. A pull can't name a chosen board variant or a revision older than the latest. Add these so the add-ins can use the shared contracts.

The change-list item in the Contracts namespace holds OldObject and NewObject but nothing about the design the change belongs to. With a multiboard, a change can come from one board's project, and the consumer has to know which IDesignData to apply it against. The pull-related data class ends with RepositoryIDFromDefinition and has no slot for a picked board variant or a specific revision. Callers that want "pull this older revision" or "pull with this variant" have nowhere to put it. So I add a DesignData property to the change item, plus SelectedVariantId, SelectedVariantName and SpecificRevision (a DesignRevisionData) to the pull data. Null means the existing behaviour: no variant, latest revision.

Plain settable properties keep existing construction sites compiling. The copy method documented in the change item lists the members it leaves out, and that list does not include DesignData. I still need to check whether the copy should carry DesignData or drop it, and bring its summary in line. Consumers that now get IDesignData typed fields and the wider repository and document interfaces need checking too. A test should confirm that leaving these properties null still pulls the latest revision with no variant, and that a set SpecificRevision is the one downloaded.